The profile table rows drawer only accepts the concrete ProfileTableRowsDrawingSettings and reads the content text style from TextSettingsForContent. Callers that hold other implementations of the settings interface cannot use it. The drawer should work with any row settings implementation and take the content text style from the per-cell setting. When no cell setting is configured, it should draw no text rather than fail.

GenerateCellString and DrawCellContent both take the concrete ProfileTableRowsDrawingSettings. DrawCellContent passes drawingSettings.TextSettingsForContent to CellDrawer.DrawCellText, so any other implementation of the row settings is locked out. I'll change both parameters to the IProfileTableRowsDrawingSettings interface and take the content text from drawingSettings.CellSetting.Text. Keeping a concrete-typed overload next to the interface one would leave two paths to maintain, so I'm not doing that.

CellSetting can be null, and dereferencing it would throw while drawing. I'll add a null check to the existing early return, next to the empty-rectangle and empty-text checks, so the cell simply stays blank. Subclasses and callers that still pass the concrete type probably compile unchanged if that type implements the interface, but I should check that. Tests should cover three cases: a null CellSetting draws nothing and does not throw, the text style comes from CellSetting.Text, and an empty rectangle or empty text still returns early.